Boats can only be steered by the host. When a client player sits in a boat and presses keys, the boat doesn't respond, because the input is applied only when the local machine is the server. Clients need their boat controls carried to the server so they can steer like the host does.

There is a related problem with mob state sync on clients. The lead and armor states that every mob shares are applied only if a mob kind's own state handling passes them down to the base. They should be applied for every mob kind, and armor should only be applied to mobs that can wear armor.

Right now BoatRiding sends boat input only through a server-only path. Its per-frame code throttles resends of unchanged non-zero keys using sentKeys and nextSend, and then calls b.ServerInput(p.actualClientId, keys) only if BlockNet.IsServer is true. On a client that branch never runs, so the keys are thrown away. The fix is to send every input through BlockNet as a request. I'll add a RequestBoatInput handler that finds the BoatAI by network id and calls ServerInput with the sender id and the key byte. I'll also add a matching static RequestBoatInput(ulong, byte) that calls Ask. The host takes the same route. I'm assuming Ask runs the handler locally when we are the server, the way the other Request* helpers appear to rely on; I should confirm that. BoatRiding then just calls BlockNet.RequestBoatInput(b.NetworkObjectId, keys). Passing the sender id from the handler's s, and not from the player's actualClientId, keeps the rider identity tied to the connection that sent the input. ServerInput should still check that this sender is actually the boat's rider, and that needs a look.

For ServerMobState, the handler currently calls ReceiveState, and the base method is where leash, fence, trader and armor states are handled. A subclass that overrides ReceiveState and does not call base loses those shared states. I'll pull the shared part out into a non-virtual ReceiveCommon that returns true when it consumes the kind. The network handler calls ReceiveCommon first and falls through to ReceiveState only when it returns false. The base ReceiveState becomes empty. I'm choosing this over requiring every override to call base, because it can't be forgotten.

The armor branch now also checks ArmorRule != 0. For a mob that wears no armor, armor-range kinds fall through to the kind's own ReceiveState instead of being eaten. The StateBase..StateBase+4 window stays the same. Overrides that now call base.ReceiveState still work, since it is a no-op, but I'll check the subclasses for any that relied on base handling.

Tests should cover three things. A client's boat keys should reach ServerInput on the host with the client's id. The host's own input should still work. A mob whose ReceiveState override skips base should still show its leash and armor.